The same four key-binding calls (select, back, up, down, taken from the user's config) appear twice in the menu code. They run once in the loop over the main menus and again for each weapon purchase submenu. If a binding is added or changed, both copies have to be edited by hand, and a missed copy leaves some menus responding to different keys. The binding should be defined in one place so every menu, including the per-weapon purchase submenus, gets the same user-configured controls. Behaviour should not change.

Right now the menu setup walks `_menus.ToList()` with a `ForEach` lambda. For each menu it calls `SetKey` for `UIMenu.MenuControls.Select`, `Back`, `Up` and `Down`, using `ScriptBase.UserConfig.ActivateItem`, `GoBack`, `ScrollUp` and `ScrollDown`. Further down, each `PurchaseMenu<GTA.Native.WeaponHash>` built for a weapon repeats those four `SetKey` calls line for line. The duplication is the whole problem. Nothing is broken today, but the two copies can drift apart.

I'll move the four calls into a small static helper that takes a `UIMenu`. The `ForEach` can then take it as a method group, and the weapon loop calls it on `subMenu`. I could instead push the weapon submenus into `_menus` and reuse the existing loop. But those submenus are created later and one per weapon, and the `_menus` collection's role probably goes beyond key binding, so mixing them in would change more than I want. A static method fits because it only reads `ScriptBase.UserConfig`, which is accessed statically. The helper accepts `UIMenu`, so `PurchaseMenu<T>` must derive from it. The current direct `SetKey` calls on it suggest it does, but I'll confirm that compiles.

The calls, their order and their values stay exactly as they are, so behaviour is unchanged. I'm leaving the odd `_mainPool.ToList().AddRange(_menus)` line alone; it adds to a temporary list and probably does nothing, but that is a separate issue. A test or manual check should confirm that a main menu and a weapon purchase submenu both respond to the configured activate, back, up and down keys.